Text values with apostrophes come out of the datapool receiver wrong. A name such as O'Neil in a text field, or in the text of an inventory line, is stored as O''Neil, with the quote doubled. The doubled form then shows up in reports and exports. Stored text should match what the client sent, with leading and trailing whitespace still trimmed. Empty text should still be left unset. The same fix should apply to every import path that handles these text fields, so all sources behave the same way.

Right now, wherever a text value is put into a DataTable row as TextValue, the receiver first calls Replace("'", "''") and then Trim(). The inventory line does the same with the text read from fields[6]. Doubling quotes only makes sense when the value is pasted into a literal SQL string. These values go into DataRow columns, which the database layer probably passes as parameter values. So the doubled quote is stored literally, and every apostrophe doubles on import. The other reader that fills TextValue does the same thing and needs the same fix, so the sources stay consistent.

The fix is to drop the Replace and keep the Trim. I'm not moving the escaping somewhere later, because nothing should escape a value that travels as a parameter. The risk is the local text variable in the inventory branch. If it is concatenated into a SQL statement anywhere further down, a single quote would now break that statement. I still need to check that it reaches the database only as a row or parameter value. The TextValue guard, strTextValue.Trim().Length != 0, stays as it is, so blank or whitespace-only text is still not written.

In the WinBiz branch, the (int) cast on jahr at the DispatchElnoVanBiz call can go. Probably the parameter type now matches jahr directly, but I need to confirm the method signature so nothing changes quietly when jahr has no value.

A test should import a line whose text contains an apostrophe plus surrounding spaces. It should assert that the stored value has a single quote and no outer whitespace. A whitespace-only value should leave TextValue empty, and the same checks should run for the inventory text.